When one weighing's confirmation slip is printed and then another weighing's slip is printed in the same session, the second slip can still show a picture from the first. This happens when the second weighing has fewer pictures, for example an empty first pass with none. The picture slots the current weighing does not use should come out blank. A slip must only ever show pictures taken for its own weighing. Otherwise a printed confirmation pairs one vehicle's record with another vehicle's photo.

The print routine fills the confirmation report's image parameters in a loop, counting filled slots in consumedImages. The RVVagarskaPotvrda report keeps its parameter values between prints on the same form. Any slot the current weighing doesn't set keeps whatever the previous slip put there. So after printing a weighing with one picture, an empty first pass with none still carries that earlier picture in image1. The existing test hides this because both weighings in it have pictures:=0.

The fix I want is to set every slot from consumedImages through 8 to an empty string once the loop ends. That covers every leftover slot whether or not an earlier print used it. Resetting all slots before the loop would also work but means setting each used slot twice, so clearing only the tail after the loop is simpler. This moves the "no picture" representation from an empty Values list to a single empty string. I should probably check that the report's image parameters accept an empty value and that the report layout hides the image when it gets one.

That representation change breaks the first test, which checks image3 with Values.Any(). It needs to check whether Values.FirstOrDefault() differs from "". That one comparison covers both an absent value and an empty one. The totals test for the empty first pass gets a new name and now gives the earlier full weighing one picture. It also asserts that after printing the empty slip, image1 on the confirmation report is "". The existing assertions that the slip keeps its own totals stay as they are.